In the Slot141 animation code, GetIconInfo uses opaque locals (num, num2, num3, icon2) for the reel count, reel, line and drawable index. That makes the flat-index-to-cell mapping hard to read and check. The names should say what each value is, and behaviour must stay exactly the same.

GetIconInfo takes a flat icon index for one engine. It reads that engine's ReelCount, takes icon modulo the count as the reel and icon divided by the count as the line, then looks up _viewReels[engineIndex][reel][line]. It returns an IconIndex built from those three values and true. Nothing is wrong with the logic. The trouble is that num, num2, num3 and icon2 hide the fact that the index is laid out reel-fastest, and that the looked-up value is the icon id used as a drawable index. I'll rename them to reelCount, reel, line and drawIndex. I'm keeping the arithmetic as it is rather than pulling it into a helper, because the goal is readability with no change in behaviour.

This is the same local-renaming pass going on in neighbouring Slot141 and Slot167 files, so no callers change. Since only names move, there is nothing new to test. An existing test, if there is one, should still pin the result, for example that reelCount 5 and icon 7 give reel 2 and line 1.